In the groups grid's navigator handler, the grid view is referred to by an unreadable name, FGPBKJDAFMHKCILNIHNEJFFGEOMAEAEACKJE. That makes the removal guard and the reserved-prefix check hard to follow and review. The handler should point at the groups view by a meaningful name, and its behaviour should not change.

Today the navigator button handler reads two focused-row cell values through a field with an opaque name. First, when the button is Remove, it lower-cases one cell value and compares it with a string-table entry. On a match it shows a message and sets Handled. Second, if another cell value, lower-cased, does not start with a reserved prefix from the table, it returns early so the grid runs its normal action. The comment already notes that a null cell value throws, because ToString is called on it. The form's field list now declares the groups grid view as gridViewGroups, so the handler should use that name.

This is only a rename. Both references switch to gridViewGroups, and the logic, string-table keys and comparisons stay as they are. I do not touch the null-cell risk here, because fixing it would change behaviour and belongs in its own work. The designer initialisation and any other references to the old name probably need the same rename so everything compiles against one field. That still needs a look across the form. A test should pin down that Remove on the protected row is still blocked with the message, and that rows without the prefix still fall through.